Nothing tests the desktops and displays page (the canvas) when each desktop runs on its own adapter, as with a flat panel and a CRT extended side by side. In that layout, choosing "Switch Primary" from the second desktop's context menu on the canvas should make that desktop primary. Right now nothing checks this, so it could break unnoticed. I want a UI-level test that opens the page with this two-adapter simulated setup and picks the second desktop from the canvas. It should then confirm that the simulated device reports the primary controller has moved. The test must leave the shared simulator the way it found it.

The test file has a SurfacesPagesFixture that turns the simulated device's setup on and off. It also sets the "ShowDisplayPropsPage" setting, then finds controls by walking the control tree recursively. Show writes the setting and returns the old value so it can be put back later. All flattens a control hierarchy. Both are private. The other tests drive the Dashboard tree and the runtime. None of them opens the canvas page with two separate adapters, so primary switching from the canvas is not covered.

I want a second fixture next to the first, a CousinPagesFixture derived from PagesFixture. It sets Device.Cousins to true under Device.Sync and turns the props page on through Show("True"). Both happen in field initializers, so the simulator is configured before the base constructor builds the pages. The base is given "SurfacesManager/DisplaysManager2", matching what the existing fixture appears to load. Rather than copy Show and All, I make them internal on SurfacesPagesFixture and reuse them. That keeps one copy of the settings round-trip and the tree walk.

Opening the page needs care. As I understand it, the Dashboard's tree only holds the advanced view, so it has no leaf for SurfacesManagerGui directly. What gets me the aspect is the IDBTreePage of the "Leaf_Mode" leaf. So OpenCanvasPage creates SurfacesManagerGui through reflection by its assembly-qualified type name, on the UI thread. It does that because the test assembly probably does not reference that aspect assembly directly. It then calls IDBPageForm.Show with that page and settles. Find<T> returns the first control of a given type under the page, also on the UI thread. That is how the test reaches the SurfacesArranger.

Cleanup matters because the fixture shares static simulator state. Dispose calls the base Dispose. Under the lock it removes the "PrimaryController" setting, puts display 0 back at X = 0, and puts display 1 right after display 0's current width. It then clears Cousins and restores the earlier ShowDisplayPropsPage value. Without this, a primary switch would leak into other test classes and make them depend on run order. I should check that those restored positions really match the simulator's starting layout.

The test first asserts the canvas holds exactly two controls. It then takes the single Surface that is not Primary. Selection runs through the mouse handlers, so I call OnMouseDown and OnMouseUp through reflection with a left click at 10,10. Then I assert it is canvas.SelectedSurface, which pins down the idea that a click selects the desktop. Next I get the context menu from the page's IUIContext menu provider for that surface. I find the item tagged "Switch Primary" by its Tag, not its text, so localisation does not matter. I click it in a separate UI call, so it runs after the menu lookup has finished.

The result is asynchronous, so the test waits through PagesFixture.WaitFor until Device.PrimaryController, read under the lock, equals 1. That checks the real effect on the device rather than a UI flag, which is what should be pinned. This needs a using directive for the Dashboard shared component namespace, which probably holds IDBTreePage, IDBPageForm, IUIContext and the surface controls. Nothing outside this file should need changing, but I still need to confirm that Device.Cousins and Device.PrimaryController exist on the simulator as I am using them.